In the duplicate-scan options dialog, the checkbox and the options property that decide whether the scan may change the model are named for moving linked elements. The confirmation checkbox and the "at least one action" check both depend on this option, but the names describe something else. The event handlers are misnamed too: the one behind the keep-offsets control is named for elevation, and the one behind this checkbox is named for offsets. I want every name and comment to say what the option really controls, with no change to how the dialog behaves.

Today `OnOffsetToggled` runs when `MoveLinkedCheck` changes. It enables `ConfirmCheck` only when that box is ticked, and clears it otherwise. On accept, the dialog shows `StringTable.GetString3980()` if neither `MoveLinkedCheck` nor `ReplaceDuplicatesCheck` is ticked. It copies the box into `options.MoveLinked` and sets `ConfirmFirst` only when both `ConfirmCheck` and `MoveLinkedCheck` are ticked. `OnElevationChanged` only calls `RefreshResultText`. From its use, the option really means "the model is to be changed", and confirming first only makes sense under that condition. Neither handler name matches the control it serves.

I could keep the old identifiers and just fix the comments. But the options property is read elsewhere, and anyone reading "MoveLinked" there would be misled. So I am renaming the control, the handlers and the property together. The options class renames `MoveLinked` to `ChangeModel` and keeps its default of true. Every handler body keeps its logic, so behaviour does not change. `OnKeepOffsetsChanged` still only refreshes the result text.

Other places need a look. The designer wiring that hooks the old handler names to the controls, and the control declaration itself, probably have to follow the new names. So does any code that reads or sets `MoveLinked` on the options. Tests should pin three things. Unticking the change-model box disables and clears `ConfirmCheck`. `ConfirmFirst` comes out false whenever that box is unticked, even if `ConfirmCheck` was ticked earlier. Leaving both it and `ReplaceDuplicatesCheck` unticked still shows the error and does not close the dialog.